When the calibration constants fail to read from the device as the dialog opens, the error is only logged. In service mode the Apply button is still enabled. A user could then write default or stale lambda values back to the PDA. Apply should stay unavailable until a successful read, and it should be usable again after a manual retrieve succeeds.

The setup code assigns iRemotePDA and then calls RetrieveCalibrationConstants inside a try/catch. The catch only calls TraceLog.WriteException, so setup continues as if the read worked. It then sets applyButton.Enabled = serviceMode. The controls like ctrlLambda1 and ctrlLambda512 may therefore hold values that never came from the device, and Apply would push them back. I'll track whether the read succeeded with a local flag that is cleared in the catch, and enable Apply only when serviceMode is true and the read succeeded. Retrieve stays enabled in service mode so the user can try again.

In ctrlButtonRetrieve_Click, the call to RetrieveCalibrationConstants isn't wrapped. If it throws, the next line never runs, so I can enable Apply right after it. A successful retrieve then turns Apply on, and a failure leaves it as it was. The handler probably can only be clicked in service mode, since retrieveButton follows serviceMode, but that's worth a look. A test should fake a failing read on open and check that Apply is disabled. It should then fake a successful retrieve click and check that Apply becomes enabled.